The Diagnosis controls do not update their enabled state when the unit's status or registration changes. Other actions such as Maintenance and Setting refresh right away, but Diagnosis can stay wrongly enabled or disabled until something else forces a re-read. It should refresh together with the others.

Two setters in this view model raise change notifications for the dependent properties. One is the ST setter, and the other probably belongs to IsRegistered, going by the comment. Each calls SetProperty and then raises IsOnline, IsOffline, CanMaintenance, CanSetting and CanGrayAdjustment. CanDiagnosis is left out of both, and the comment in the ST setter even says so outright. So a binding to CanDiagnosis never learns that ST or registration changed, and the UI keeps a stale value. I'll add an OnPropertyChanged("CanDiagnosis") call in both setters, next to CanMaintenance, and drop the comment's exception.

The other option would be to make CanDiagnosis trigger its own notification, but these setters already raise notifications by hand, so I'll stay consistent with that. I still need to check that the CanDiagnosis getter really depends on ST and IsRegistered. A test should set ST, then set IsRegistered, and assert that a PropertyChanged event fires for CanDiagnosis each time.